The ScaleToFit component is hard to read and maintain because its local variable names don't say what they hold. In the sprite-scaling code, "upscaleFactor" and "downSizeFactor" are really the horizontal and vertical scale. In the NGUI background sizing, "diff", "aspect1", "aspect2", "height2" and "width3" hide their meaning. There are also redundant float casts. Please clean this up so each value is named for what it represents and the arithmetic reads plainly. Runtime behaviour must stay exactly the same: same scales, same widget sizes, same branches for every UIRoot scaling style and aspect-ratio source.

Right now the sprite path starts with a horizontal and a vertical stretch factor. It copies them into `upscaleFactor` and `downSizeFactor`, lowers whichever one is larger to match the smaller, and writes them into `resizedTransform.localScale` as x and y. The names describe neither what the values are nor how they are used. One goes into the x component and the other into the y component. In practice, after the two comparisons both hold the smaller stretch factor, so this is a uniform fit. I want names that match their slot in the Vector3, so `horizontalScale` and `verticalScale`. I will keep the comparisons and assignments exactly as they are, so the resulting scale does not move.

The NGUI path has the same problem, only worse. `diff` is the factor by which the UIRoot scales pixels for the active scaling style. `height` and `height2` in the Flexible case are the root's minimum and maximum height. `width3` and `height3` are the manual width and height. `aspect1` is the widget's aspect ratio and `aspect2` is the screen's. I will call these `uiScale`, `minimumHeight`/`maximumHeight`, `manualWidth`/`manualHeight`, `widgetAspect` and `screenAspect`. The per-case temporaries `scaleMinimum` and `scaleConstrained` exist only to be copied into `diff`, so I will assign the `Math.Min` result straight to `uiScale`. The expressions keep their operands and their order.

I considered going further. The Constrained and ConstrainedOnMobiles cases are identical and could share a case label or a helper. The two stretch-factor comparisons could also collapse into a single min. I'm not doing either here. The goal is a rename that can be checked by eye against the current logic, and merging branches or restructuring the conditionals is a separate decision. The comment above each BasedOnWidth/BasedOnHeight branch mentions the old names, so it has to be updated to the new ones or it becomes meaningless. I'll keep its wording otherwise.

On the casts: `aspectRatioY = ((float) height)/((float)width)` and the matching X line cast both operands, and so does `(float) Screen.width / (float) Screen.height`. Once the left operand is a float, C# promotes the right operand, so the second cast adds nothing. The division stays in floating point because the first cast is kept. Dropping only the right-hand cast gives the same result. I have to be careful not to drop the left cast, because that would turn these into integer divisions. The `Screen.height / minimumHeight` style expressions are already float because the locals are declared `float`, and the renamed locals keep that type.

The edge cases are the same as today because no branch changes. If `uiRoot.scalingStyle` matches none of the three cases, `uiScale` stays at 1. If the screen aspect equals the widget aspect, `multiplyLogic` stays at 1 in both Based-on cases, since the conditions are strict `>` and `<`. Division by a zero height or aspect is as possible or impossible as before. Nothing outside this method reads these locals, so no other code needs to change.

For verification I want a test that pins outputs rather than names. For a few screen sizes, landscape, portrait and square, the resulting `localScale` should be unchanged. The background widget's width and height should also be unchanged under each UIRoot scaling style combined with Free, BasedOnWidth and BasedOnHeight. That includes the cases where the widget is wider and narrower than the screen, so both `multiplyLogic` branches are exercised. Comparing against values computed by the existing code is the clearest way to show this is a behaviour-neutral cleanup.